In the multitone frequency editor, when I enter a phase for a tone and then change that tone's frequency so it sorts to a different row, the phase does not stay with the tone. The tone should keep its own phase and amplitude wherever it ends up. Otherwise the saved signal has phases attached to the wrong tones.

When a frequency cell is edited, the dialog rebuilds the per-channel tone array, copying each tone's definition. It then calls only multitone.SetFrequency for the channel. Amplitudes and phases are never written back from the edited tones. So when the new frequency reorders the tones, the stored phase and amplitude lists probably keep their old positions and no longer line up. I will write amplitudes and phases from the same edited array before calling SetFrequency. I am choosing this order over setting them afterwards because of the merge case. While the old frequencies still hold every tone, all three lists have the same length. If a new frequency lands on a bin that is already taken, setting the frequency last lets that tone be dropped from all three lists together. I still need to check that SetFrequency actually does that trimming and reordering.

The test builds a known-signal multitone and types a phase of 90 on row 0. It then moves that tone to 20000, above the top tone. It should pin three things. The old second frequency becomes the first. The first phase is 0. The 90 phase is now last, travelling with its tone.